Once a hawk or bird has been defeated and falls into the water, it can still hit the frog. The frog gets hurt, or the score changes, by an enemy that is already out of play. An enemy in its splash phase should be ignored on contact, the same as a dead one.

In Frog_Unity, the collision handling for Bird_Unity and Eagle_Unity returns early only when the enemy's State is EnemyStateType.Dead. Once a defeated bird or eagle reaches the Splash state, it is still active and still has its collider. So if it touches the frog, the normal hit logic runs. I want Splash to be treated exactly like Dead at both guards. I prefer this over disabling the collider on splash, because the enemy probably still needs its collider or activity for the splash animation, and keeping the check in the frog matches the existing guard. Other enemy types may have a Splash state too, and their guards still need a look.

The test should run a hawk until its state reaches Splash, then place it on the frog's position and step one frame. It should then assert that the score is unchanged and that the frog is still FrogStateType.Normal. After that, the hawk should become inactive after a wait.